The patient lookup at the top of the patient panel currently opens with no defined columns, no prompt text and the default popup width, so staff cannot easily tell patients apart when searching. It should show the customer code, full name, birth date and branch in a wide enough list, with a Vietnamese placeholder telling the user what the box is for.

Right now the designer code for lookUp_BenhNhan only sets its name, location (380, 6) and size (320, 22) before adding it to panel_Patient. With no explicit columns, the popup probably either shows every field of the bound data or nothing helpful. I want four columns: PatientCode as "Mã KH" at width 70, centered; PatientName as "Họ và tên" at 120; BirthDay as "Năm sinh" at 80, centered and formatted dd/MM/yyyy; and BranchName as "Chi nhánh" at 100. The BirthDay heading says "year of birth" but the format shows the full date, which is a small mismatch I should be aware of. The widths add up to 370, which is wider than the 320-pixel editor, so I set PopupWidth to 490 to leave room. NullText "Danh sách tìm kiếm khách hàng" acts as the prompt when nothing is selected.

I do this in the designer rather than building columns in code, because that keeps the layout visible in the form designer. The field names have to match whatever the data source binds, and that still needs a check. A test could open the form and confirm the four columns, the NullText and the popup width.